The connection watcher keeps its last-known connection state in a class-wide static field, so that state outlives the watch loop and could be shared by more than one watcher. Each watcher should track its own previous state and raise change notifications consistently.

Right now watch_connection_coroutine copies isConnected into the static s_was_connected when it starts. Every frame it compares isConnected against that field. On a mismatch it updates the field and invokes s_connected_event with the new value. No other code in this class seems to use the field, so it is really private loop state dressed up as class state. If two copies of the coroutine ever run at once, for example after the host is recreated, they share one slot. Whichever copy notices a change first updates it, and the other sees no difference and stays silent. The state also lingers after the loop dies.

I am turning it into a local, was_connected, inside the coroutine. Each iterator instance then owns its snapshot, starting from isConnected at launch. The event fires with the same value as before. The declaration goes away. I still need to search the rest of the project for any remaining reference to s_was_connected. A test should toggle the connection and check that the event fires exactly once per transition with the right boolean. It should also check that no event fires while the state is unchanged.